When setting an Outlook profile name on the non-default side, the call silently overwrites a name that is already set there. It should fail with ERR_CannotChangeOutlookProfileName and keep the existing name, the way the default side already refuses, so callers must use ChangeOutlookProfileName instead.

In the set path, after the early return of location, the isDefault branch checks contract.DefaultSubSelection and returns ERR_CannotChangeOutlookProfileName when a selection is already there. The non-default side has no check at all. The comment says as much: that side "has no such check and overwrites." So a second SetOutlookProfileName on that side quietly replaces OtherSubSelection. The fix is an else branch that returns the same error and description when contract.OtherSubSelection is non-empty. I keep it to that side's own selection rather than copying the default side's "either side" rule. That way the non-default side blocks only on its own existing value. I also rewrite the comment to match.

The test creates an MSOL profile, calls SetOutlookProfileName("Outlook") and expects 0. Then SetOutlookProfileName("Work") should return ERR_CannotChangeOutlookProfileName. Rereading through MSOLDatasourceProvider should still give "Outlook" from GetOtherSubSelection.